The main window hardcodes its own width and height as literal numbers, separate from the launcher view's own size constants. If one changes and the other does not, the window and the drawn view disagree and the view gets clipped or padded. The window should take its size from the view. The same file also has leftover clutter that should go, along with similar cleanup elsewhere: a needlessly nullable timer handle that has to be forced non-null, comments that repeat the comment just above them, and a nullability warning where the feed is passed into the apply step. Behaviour must not change.

The constructor of MainWindow sets Width to 642 and Height to 628 as bare numbers. LauncherView already defines W and H and lays out its whole client area from them, with WW = W - 2 and WH = H - 2 after a one-point border. So the real size lives in two places. The window is not resizable and has no decorations, so any mismatch shows up as a clipped or padded view with nothing the user can do about it. I will set Width and Height from LauncherView.W and LauncherView.H. LauncherView.W and H probably already equal 642 and 628, but I need to confirm that before relying on it. Otherwise this quietly changes the window size.

In CheckFlow, the handle returned by DispatcherTimer.RunOnce is declared as IDisposable?, and the finally block then calls unlock!.Dispose(). The nullable annotation buys nothing. RunOnce returns a handle, and the variable is assigned once at its declaration. Declaring it as a plain IDisposable lets the finally block dispose it without the null-forgiving operator. The comment above it still holds. The timer only shows the unlocked Checking screen while the status is Unread and the phase is Checking, and disposing it in finally stops it firing after the check ends.

Two comments repeat what the line above them already says. One is the trailing "re-ask first" note on the CheckFlow call inside the two-minute staleness branch. The other is the trailing note on the early return in Play when work is not null. The block comments above each one already explain the reason, so I will drop the trailing copies and keep the code as it is.

In the update path, the Task.Run lambda passes this.ctx.Feed into Game.Apply. The compiler probably flags Feed as possibly null there. By the time an update is applied, a check has already produced the release being applied, so the feed should be set. I will add a null-forgiving operator on Feed, which matches the ctx! already used in the same expression. The alternative is to add a runtime guard. That would bring in a new failure branch inside a cancellation-aware Task.Run whose error handler only treats OperationCanceledException specially, and I don't want to change behaviour in a cleanup pass. Whether Feed can really be null at that point still needs a look.

The same pass touches other files. The Program error window uses Thickness without the Avalonia prefix. Installation uses Wire.MaxManifest instead of a duplicated 16 MiB literal, and a bare CancellationToken. Wire drops an unused type parameter on CheckDuplicates and a redundant pair of parentheses. LauncherView drops a zero offset constant and the half-point terms that cancel in Arrow. The tests to care about: the window opens at exactly the view's W by H, a check that outlasts three seconds still unlocks the Checking screen, and a cancelled update still returns to UpdateAvailable with its "Stopped" note.